Code in the GarlaRen.Core.Addin.Licensing.Crypto namespace that compares against the CryptoLicensing library's LicenseStatus no longer reliably names that type, because the bare name is probably ambiguous now. Every such reference should unambiguously mean the library's enum, so the project builds and behaves as before.

Right now the checks use the bare LicenseStatus name. In this method that covers both the legacyLicense and license comparisons against LicenseStatus.Valid. Elsewhere in the namespace it also covers IsStatusValid, the cast in GetStatusException, and the LicenseStatus.Malformed test. Another type called LicenseStatus is probably now in scope here, so the compiler either reports an ambiguous reference or could bind to the wrong enum. The intent is always the LogicNP.CryptoLicensing enum, since these values come from the library's license objects.

I could add a using alias or drop an import. I would rather write LogicNP.CryptoLicensing.LicenseStatus in full at each use. It is explicit, it survives later using changes, and it touches only the comparisons and the cast. I will do the same in the sibling files and should check the rest of the project for other bare uses. The logic and the values compared stay the same. A test should show that the project builds and that the existing status-related behaviour is unchanged.